Optional numeric fields in the generated NSX models, such as a Tier-1's ARP limit, a traceflow timeout and a MAC discovery profile's remote overlay MAC limit, should not raise validation errors when the caller never sets them. Objects built with only their required fields have to validate cleanly, just as a load balancer pool with no minimum active members already does.

An existing test already covers the behaviour I want, but only for one model. It builds a pool without setting MinActiveMembers, checks that Validate returns no result naming that member, and checks that min_active_members is missing from the serialized JSON. The same risk applies to every optional numeric property that carries a range constraint. If a property like that is a non-nullable value type, or the range check runs even when the value is absent, an object that never sets it would fail validation against a default that falls outside the range. I am not yet sure which of the other models behave this way, so I should look at how Tier1.ArpLimit, TraceflowConfig.Timeout and MacDiscoveryProfile.RemoteOverlayMacLimit are declared and validated.

I am adding cases to the existing test instead of writing a separate test for each model. Each case builds the object with only a display name, or with a segment port path for traceflow, calls Validate, and asserts that no result lists that member. That fixes the rule that an unset optional field produces no error, and it will catch the problem again if any of these models is regenerated and the constraint comes back.